Level loads in the engine emulation should take about a second, as they do in the game, and going back home from a game to the front end should work. The shared test base has to handle the slower loads, and tests must stay independent of each other.

The test base constructor resets a few engine globals: the debug flag, the platform and Input.touches. It leaves AmbientSound.sAmbientSoundList alone. That list is static and outlives the scene, so any ambient sounds registered in one test probably stay in it for the next, possibly pointing at objects that no longer exist. I could clear it when the engine loads a level, but the game itself keeps the list across scene changes, and the emulation should not behave differently from the game there. Clearing it in the constructor keeps the game's behaviour and gives each test a clean start.

The start-game helper waits at most 30 frames for PlayerManager to exist and for the camera to reach ReverseDirectSteadyCameraParameters_3. That budget no longer fits once a load costs about a second, so I raise it to 60. The same goes for the wait for the front end in SpeechTests. SceneFlowTests should pin the front end arriving within 30 to 40 frames, and SoundTests should check that going home reaches DinoFrontEnd with the menu's music playing.